DataUpdateEnum has ended up with many different member names for the same two modes. Across the business classes they appear as cDataInsert/cDataUpdate, ADFAddMode, dataNew, enuInsert, EditMode and others, which makes save logic hard to read and compare. Every caller should use one consistent pair of names, Insert and Update.

In bCashInTransitParameter the save routine picks a mode from whether GetRecord(CurrencyCode, False) finds the record. When it does, llUpdate becomes cDataUpdate and RecordChanges runs. When it doesn't, llUpdate becomes cDataInsert and a blank row is added to rsMain for FillRs. The logic itself is fine. The trouble is that the cDataInsert and cDataUpdate names belong only to this class, while other classes use their own aliases for the same two modes. I am consolidating the enum on Insert and Update, so this file has to move to those names along with the others.

I keep this a pure rename. The GetRecord-then-RecordChanges order must stay, because RecordChanges needs the stored row before FillRs overwrites it, and so must the insert branch that adds a blank row for FillRs to write into. I could leave the old names in the enum as aliases, but that keeps the confusion alive, so every reference has to be updated. Any remaining uses of the old member names elsewhere in the project still need a search, since they would stop compiling. A test should check that saving a new currency code inserts a row, and that saving an existing one updates it and records the changes.